A few places in the trace analyzer misbehave on ordinary input. When no TCP window is chosen, the performance calculation still applies a window cap, and a large window at low latency yields a nonsensical cap instead of leaving the selected bandwidth alone. Trace names lose any ".pcap"-like fragment anywhere in the name, not only the extension. Clicking the "Color by:" label throws when the turn-details grid has 40 rows or fewer. The calculation should apply the window only when one is set and never understate a large window. Names should lose only their trailing ".pcap". The label click should not fail.

The window cap in the performance calculation is guarded only by latency above zero and parseTCPWindow returning less than tt.bytes. A parse failure returns -1, which is always below the byte count, so with no window selected the branch still runs. It computes a negative "limit", and since bandwidthLimit is greater than that for any TCP thread, the cap probably replaces the chosen bandwidth with garbage. The other problem is the int cast. A 1 MB window at 1 ms works out to about 8 Gbit/s, well past the roughly 2.1 Gbit/s an int holds, so the cast cannot represent it and the cap can land below the real bandwidth. I want the branch to require a positive parsed window. I also want to keep windowBandWidthLimit as a double so large windows compare correctly against bandwidthLimit. I still need to check how the body of the inner if assigns the cap back into bandwidthLimit, so that it stays consistent with a double value.

The trace name comes from Regex.Replace with the pattern ".pcap" unanchored. The dot matches any character, and every case-insensitive match is stripped, so a name containing something like "xpcap" in the middle gets mangled. That name is returned and probably used to look the trace up again. Escaping the dot and anchoring the pattern to the end removes only a trailing ".pcap", in any case, and leaves everything else intact. A plain string replace would fix the dot but still strip occurrences in the middle, so the anchored regex is the better choice.

label18_Click selects row 40 and scrolls to it unconditionally, which throws whenever the grid has fewer than 41 rows. I will guard it on dgvTurnDetails.Rows.Count > 40 so that on a short grid the click does nothing and the existing selection stays.

Tests should cover four things. Clearing the window selection should give the same result as before the window was applied. A thread larger than a 1 MB window at 1 ms latency should keep the 10 Mbps limit, which means the cap must not collapse. Clicking label18 on a three-row grid should leave the current selected row in place. Trace names in the file list should still drop their ".pcap" extension.